The game's test classes repeat the same scaffolding in several places. Each enemy test starts play, waits for an archer to appear and takes the first one. Two test classes each carry their own helper for counting how often a SoundManager group has played. In the old arrow tests, the player-arrow and enemy-arrow cases copy the same wall check line for line. I want this shared scaffolding written once and reused, so tests stay short, read as intent, and cannot drift apart. What each test asserts must not change.

Today the old arrow tests keep a private FirstEnemy and a Wall(at) builder. CombatTests and ItemTests spell out the same three steps inline: StartPlaying, RunUntil an enemy exists, then Enemies()[0]. ItemTests has a Plays(group) that sums the playCount of every AudioSource under a SoundManager group, and LossTests has ScoreSounds doing the same for "score". The two wall tests each tag a wall "tuong" at (0, -2, 0), fire an arrow at it, assert the arrow has no Rigidbody2D, and assert the first source under "wall" played once.

First, I move FirstEnemy and the group-sum helper into the GameTest base as protected statics. CombatTests, ItemTests and LossTests then call those, and their private copies go away. LossTests' ScoreSounds becomes Plays("score"). Second, I replace Wall with a helper that takes the shooting function as a Func<Vector3, GameObject>. It builds the wall, shoots at the wall's position, runs both assertions, and returns the arrow. Only extracting the wall builder would still leave the identical assertions copied in both tests. Passing PlayerArrow or EnemyArrow as the function keeps one body for both. The helper returns the arrow because the player test still needs it to check that both arrows are gone after "wait 3". The enemy test can ignore the return value.

The wall-sound assertion stays as it is, looking only at child 0 of the "wall" group with an exact count of 1. Switching it to the group sum would change what is asserted, and that is out of scope. Nothing in the game changes, so the existing tests are the check. Every fact should pass as before, with the same enemy chosen and the same sound counts. I should also make sure the base class has the usings the summing helper needs: Linq, for Cast and Sum.